The transaction list report's data fetch treats every failure as the end of the data. If a row has a missing column, a null transaction_date or a date that is not a DateTime, the report stops at that row and prints a shortened listing with no warning. Users can take a partial transaction list for the full one. The report should still end normally once all rows are read, but a real data error should make it fail visibly instead of quietly cutting off the output.

Right now FetchData has no check for running out of rows. It reads the row at rowCount from dataSetTransactionList.Tables[0]. Once rowCount reaches the row count, that indexer throws, and the bare catch sets eArgs.EOF. That is the only way the report learns the data is done. The same catch also swallows everything else: a bad column name, a DBNull hitting the (DateTime) cast on transaction_date, or a wrong type. Each of these sets EOF and truncates the output silently. Normal termination and real faults look the same, and that is the root of the problem.

The fix is to make end-of-data explicit. At the top of the try, if rowCount is greater than or equal to Tables[0].Rows.Count, I set EOF and return before touching any field. With that in place the catch only sees real errors, so it can rethrow. I keep setting EOF before the rethrow so the report engine still sees the stream as finished if it checks the flag. I don't want to narrow the catch to IndexOutOfRangeException. That would still use an exception for control flow, and an out-of-range access caused by a real bug would keep being hidden. An empty table is covered too: when the count is zero, the first call hits the guard and ends cleanly. The comments on the transaction_date cast and in the catch have to change so they describe errors being passed on, not truncation.

Whoever hosts this report now gets the exception. The calling code probably needs a look to confirm it shows or logs the error sensibly. Tests should cover four cases: a normal table produces exactly Rows.Count records with no exception, an empty table finishes at once, a row with a null transaction_date makes the fetch throw instead of ending early, and a missing column also throws.